The device picture view shows parameter values in the wrong rows for two device types. The value parsed for a key lands next to another parameter's label. For example, the FFN and CSA values trade places, and the "ST" value shows up in the fifth row instead of next to the total line. Opening the view again also piles a second picture control on top of the first one in the same panel. Each value should sit beside its own parameter, and re-showing the view should leave exactly one picture. Engineers read these tables to check a device's configuration, so swapped values mislead them.

The view fills dataGridView1 by running one regex per parameter key over DeviceParameter, such as "GUN(?<value>.*)". It parses the captured text as a double and writes it, formatted as "0.00E+00", into a fixed row index. For the first device type, CSA goes to row 2 and FFN to row 3. FAT, DT, PFT, FCF, FUF, FPF, FCV, MCC and MD fill rows 5 through 13, and SCT fills row 14. For the second device type, NFD, FCT and CLT take rows 2 to 4. ST takes row 5, ACF, AUF, OT, CCT and CD take rows 6 to 10, and row 11 is read-only with its value from Output[1]. The row labels are probably set up elsewhere in a different order. The key-to-row pairs are therefore wrong, even though each parse works.

The fix is to change which row each key writes to; the parsing stays as it is. For the first device type the order becomes FFN, CSA, UC, SCT, MD, MCC, FCV, FPF, FCF, FUF, PFT, DT, FAT across rows 2 to 14, with rows 0 and 1 unchanged. For the second it becomes ACF, AUF, OT, NFD, CCT, CD, FCT, CLT across rows 2 to 9, and ST moves to row 10, just before the read-only row 11. I still need to check this order against whatever defines the row labels and the device configuration form, so the two agree.

I could build the rows from a single key list keyed by label instead. But the current code is an explicit sequence of match-then-assign pairs, and the other device branches in this method probably use the same style. Reordering the pairs keeps the change small and easy to compare against the label list. Each regex runs on the whole DeviceParameter string independently, so the order of the calls has no effect on what any key matches. Only the row index attached to each key matters.

The comment about "ST" still holds: it can occur inside other words, so the first line containing it wins. Moving the ST match to row 10 does not change what it captures. Short keys like "DT", "OT", "CD" and "MD" may have the same issue, since the regexes do not anchor to line starts. I am not changing that here, but it needs a look if values still seem off. If a key is missing, Double.Parse on an empty group throws. That behaviour is also unchanged.

The other problem is in the panel setup. The code docks customP and panel1 to fill and then adds customP to panel1.Controls. It never removes an earlier picture, so each refresh stacks another control. Calling panel1.Controls.Clear() before the add keeps exactly one. The chart view needs the same kind of fix, clearing tp_chart before adding the new chart control, and that is handled in the same effort. The cleared controls are not disposed. That is probably acceptable for now, but it is worth noting.

Tests should load a DeviceParameter string with a distinct value for every key, for both device types. Each row should then show its own key's value: FFN in row 2, FAT in row 14, ACF in row 2, ST in row 10. Row 11 should stay read-only with the value from Output[1]. A second test should show the view twice and check that panel1 contains one control.